Several test methods in the IxveTo.Tests suite have names that start with a lowercase letter. Examples are practice_three_laps_then_the_result_panel_and_back_to_the_menu and pause_settings_restart_and_quit. These names break the usual C# rule that method names start with an uppercase letter. Analyzers flag them, and they look inconsistent in test runners. The names should follow the convention without losing their readable, sentence-like form.

Some [Fact] methods in this test class start lowercase, including practice_three_laps_then_the_result_panel_and_back_to_the_menu and pause_settings_restart_and_quit. The same pattern appears across the other test classes in the suite: hot lap, window round, time trial, knockout, tournament list, fixtures and post-match. The naming-rule warnings probably come from this lowercase first letter. The underscores only keep the names readable as sentences.

The smallest fix is to uppercase the first character and leave the rest of each name alone. Converting fully to PascalCase would make these long, descriptive names hard to read and would change far more text. The test bodies, attributes and XML doc summaries stay the same. I should check that nothing refers to these tests by name. Likely places are filters in scripts or CI, or a nameof reference, and any of them would need the new casing. No new test is needed. It is enough to confirm that the suite still discovers and runs the same tests under the renamed methods.